Tidy up the model loading helper class so it reads clearly. Today it is cluttered with casts that do nothing, explicit generic type arguments the compiler already infers, and local names like int32_1 that say nothing about what they hold. That noise makes the bounds checks, range checks and version parsing harder to review and easier to get wrong when edited. I want the same behaviour in every case, including the box test, the section table and root section range checks, and version parsing, just with code a reader can follow at a glance.

The class has plenty of ceremony that adds no meaning. IsInsideBox casts each point component and each box bound to double before comparing. But margin is already a double, so box.minX - margin is computed in double anyway, and point.x is widened to double for the comparison. Dropping the casts gives the same arithmetic. The same applies to the generic arguments on Task.WhenAll, Task.Run, Task.FromResult, SequenceEqual and Concat. Each is inferred from the arguments, which are the task list, a Func<T>, a T, spans of char and byte arrays. The (Array) casts in Array.Copy and CopyTo are plain upcasts the compiler performs implicitly.

The reason to do this at all is review. The section table and root section checks are where out-of-range reads would come from. When every operand is wrapped in (long), it is hard to see which conversions matter. In the root section condition I keep the (long) on data.Length. That cast makes the intent explicit when comparing against the section fields and subtracting from them. I remove only the casts on the section's own Offset and Length.

That removal is the part I have to check rather than assume. It is a no-op even if those fields are int, since they still widen against the long data.Length, but Header.SectionTableOffset and SectionTableLength must already be long. The surrounding code points that way: the table fields are compared to 0L, Array.Copy is called with rootSection.Offset and 0L together, and the array is sized by rootSection.Length. Still, I need to confirm the declarations before touching them. If the header pair were int, tableEnd would become an int sum that can wrap. The later tableEnd < 0L test would then be checking a wrapped value instead of a true 64-bit total. If they turn out to be int, I keep those casts.

For RunAsync, Task.Run(work, token) with work typed as Func<T> binds to the generic Func overload. T is an open type parameter, so it cannot match the unwrapping Func<Task<TResult>> overload. The returned Task<T> is unchanged. In LoadModelAsync, passing a bare null as the first argument to the ModelNode constructor is fine only if no other constructor overload of the same arity could also accept null there. I want to look at ModelNode's constructors before dropping the cast. With Concat, inference from two byte arrays picks T = byte, as before.

ParseVersion keeps its structure: split on '.', parse three parts, swallow any exception, and return whatever was parsed so far, with zero for the rest. The only change is naming the locals major, minor and patch, so it is obvious which Vector3Int component is which. I deliberately leave the catch-all and the partial-result behaviour alone, since changing what malformed versions produce is a separate decision.

Tests should pin behaviour rather than style. For IsInsideBox: a point exactly at minX - margin and exactly at maxZ + margin counts as inside, and one just beyond either is outside. For ParseVersion: "1.2.3" gives (1,2,3), "1.2" gives (1,2,0), and a non-numeric string gives (0,0,0). For Concat: element order is preserved and empty inputs are handled. For LoadModelAsync: a header whose section table offset plus length runs past the data still triggers the extra read or the empty result as before.